The calendar window can run its resize and scaling code before its original control layout has been recorded. The layout arrays are then still empty and nothing marks the window as not ready. Such early events should be ignored, and the stored layout should be there once loading finishes.

Right now `blokuj` in frmKalendarz starts False and the five karta arrays are declared with no size, so they are Nothing until some code assigns them. Any handler that checks `blokuj` and then reads `kartaL`, `kartaW`, `kartaT`, `kartaH` or `kartaF` can run too early. That probably happens on a resize during form construction. The handler then either hits a Nothing array or scales from zeros. I'll make `blokuj` start True and give each array an upper bound of 6, which means slots 0 to 6. frmProjekt and frmUstawienia are getting the same treatment, so the three forms stay consistent.

Some things still need checking. The window's layout-loading routine has to write at most seven slots, and it has to clear `blokuj` afterwards. If it never clears the flag, scaling would stay off for good. I should also confirm it doesn't ReDim the arrays to a different size. A test should show that an early resize does not throw, and that scaling works once loading has completed.